The services' delete paths evict cache entries through `_cacheService.RemoveItem` by key and id alone, and the cache service now probably also needs to know the item type. Every Delete and DeleteList should keep evicting the right typed entry so deleted objects are not served from the cache.

Today `Delete` and `DeleteList` in `UserGroupInUserGroupService` call `_cacheService.RemoveItem(CacheableItemKey, userGroupInUserGroup.Id)` and rely on type inference. The id is `long?`, so the key type can be inferred. The item type cannot be inferred from those two arguments. The cache service's `RemoveItem` is probably generic over the item type now, so these calls have to name it: `long?` for the key and `UserGroupInUserGroup` for the value. I could add a non-generic overload that drops the item type. But the item type probably decides which typed entry is evicted, so guessing it there would risk removing the wrong entry.

The ordering has to stay as it is. The cache entry is removed after the repository delete and before `Id` is set to null, because the id is the cache key. The same edit is needed in every service that evicts this way, such as StartPage, ScheduleAgent and LicenceKey. A test should check that a single delete and a list delete both leave no cached copy, so a later read goes back to the repository.